On the share-car detail screen, three state bugs show up. After a reload where every returned request is an express one, the screen still shows the previous standard request. A second tap on send while a send is in progress clears the busy indicator too early, which allows more taps. If reloading the advertisement fails, the refresh spinner never stops. The screen should reflect current data and correct busy and refresh states.

When the requested advertisements come back, the code keeps only non-express items as NextTripRequestItem and assigns Request and RequestVacancies from them. Nothing resets Request beforehand. So if every result is express, or the result is empty or null, the old Request stays, as the existing comment says of the all-express case. I'll set Request to null right after the service call, so an all-express or empty response clears it. RequestVacancies probably needs the same treatment, and the bindings that read Request need a check that they handle null. In the send handler, IsBusy = false sits outside the busy-guarded block. A call that skips the send because another is running still resets IsBusy. I'll move the reset inside the block so only the call that started the send clears it. The catch path also needs a look to confirm it resets IsBusy on failure.

Reload sets IsRefreshing to true, awaits LoadAdvertisement, then sets it to false. An exception skips the reset and the spinner stays on. I'll wrap the call in try/catch/finally, log through log.WriteLine, and clear IsRefreshing in finally. Tests should cover three cases: an all-express response leaves Request null, a concurrent second send keeps IsBusy true until the first send finishes, and a throwing load still ends with IsRefreshing false.